Several unit conversions in CUnitCnv return wrong values. Volume factors are inverted, the lb/ft³-related density factor and the $/in² cost factor are off, and the square-area table has five entries while its unit list names eight. Conversions should match real unit ratios.

Each conversion table starts from a factor array whose entry for a unit is meant to say how many of that unit make one base unit. Several arrays break that rule. fVolume stores gallons-per-unit instead, with 7.48 for ft³ rather than its reciprocal. The density factor 0.0624 is wrong, and fEquipmentCost has 0.01 for $/in² where 1/144 is right. fSquareArea is a five-wide table with factors that do not line up with the eight area units. The fix is to correct the factor arrays and set SQUAREAREAMAX to 8 with m², cm², mm², km², in², ft², yd², mile² factors in the same order as the length indices. That way each area index matches the length index that the dike area already uses.

A test should check that converting 1 base unit to unit 1 gives about 0.1337 for volume, 0.2048 for density and 0.006944 for equipment cost. It should also check that, for every square-area index, SquareArea(2.5, i, 0) agrees with Area(2.5, i, 0). The existing mass round-trip test should still pass.